The cupcake power-up has no effect in the test host. It finds customers and their patience bars by tag, and the bar's fill by name, but the customers and bars the host builds carry no tags and no fill. The cupcake should find them and refill patience, like in the game.

Right now the host builds each customer status and creates a HeartTimeLest object named "TimeLest" whose _CusScript points back to the customer. Nothing sets a tag on the customer's game object or on the time bar, and TimeBar is never assigned. The cupcake logic searches by the "Customer" and "Timebar" tags and then wants the fill image, which it probably looks up as a child called "TimeFull". So it finds nothing, or it fails on a null TimeBar.

The simplest fix is to set up the objects the way the scene does. I tag the customer and the time bar, and create a child Image named "TimeFull" through EngineLoop.Blank, then assign it to TimeBar. Making the cupcake code aware of the host would be the wrong direction. Unity tags have to be declared in the project's tag list. I still need to check that "Customer" and "Timebar" are declared, or assigning them will throw.

A test should spawn customers, fire the cupcake, and check that every customer's patience fill gets restored.